After watching an ad for free gems and restarting the game, the store's free gem button can be usable again before six minutes have passed since that watch. The cooldown should hold across restarts: the button stays off until six minutes after the stored watch.

In Update, Store reads the stored "last watch" value, converts it back to a DateTime and computes checktime against the current time. The rest of Update appears only to switch freegembtn back on once an ad is ready and six minutes have passed. Nothing in Update turns the button off. After a restart, the button starts however the scene has it, probably interactable, so a recent watch is ignored. The comment saying the button "stays off" without a timestamp is also wrong. With no timestamp, checktime is zero and the button keeps its scene state.

I will turn the button off inside the branch that found a stored timestamp, when checktime.TotalMinutes is under 6. Putting it in the ad-ready branch would tie it to ad availability. A general under-six check would wrongly disable the button when no timestamp exists, because the difference is zero. I will fix the comment to match. The test should run a watch at 5, 6 and 62 minutes ago, restart, reopen the store, and check the button: off at 5, on at 6 and 62.